The weapon camera draws its view over the player camera's image, but the weapon model is probably hidden behind or cut into by nearby world geometry such as walls. The held weapon should always render fully on top of the scene.

Right now WeaponCamera is created with clearFlags set to Nothing, depth 2 so it renders after the player camera at depth 1, and a cullingMask of 512 so it draws only the weapon layer. Because nothing is cleared, the depth buffer the player camera wrote is still there. Weapon fragments get depth-tested against the world, so a wall close in front of the player can hide or clip the weapon. The intent is for the weapon to be overlaid. That needs the colour image kept but depth reset.

CameraClearFlags.Depth does exactly that: it keeps the player camera's pixels and clears only depth before the weapon draws. Skybox or SolidColor would wipe the world image, so they don't fit. I'll also reword the comment to say "clearing only depth". The cullingMask, depth and nearClipPlane settings stay as they are. To check it, stand against a wall and confirm the weapon still draws completely over the world.